The CSV import pages, such as the MCX contracts upload and the ACE closing rates upload, carry leftover clutter in their import handlers. They build objects that are never used: a TransctionDescription instance and a second DBEngine pointed at the default connection string. They store a stored-procedure return value that nobody reads and call ToString() on a value that is already a string. The field holding the saved upload has the unclear name FIICXCSV. This dead code hides what the handler actually does. The import handlers should be trimmed and renamed so they read plainly, while import and cleanup behave exactly as they do today.

The MCEX contracts upload handler takes the posted file name, switches its extension to .csv and saves the upload to SaveCSV. It copies that file to a path built from the SaveCSV sql app setting, fills the InputName, InputType and InputValue arrays, and calls SP_INSUP_NSELContractsCSV through SQLProcedures.SelectProcedureArr. Along the way it creates a TransctionDescription and a DBEngine named dd that are never used again. It assigns the procedure's result to an int m that is never read. It also calls path.ToString() before Trim(), which adds nothing because path is already a string.

I'll remove the two unused objects and drop the unread m while keeping the procedure call. I'll call Trim() directly on path, and rename FIICXCSV to savedCsv so the field says what it holds: the FileInfo for the locally saved CSV. I'm keeping SelectProcedureArr rather than swapping to another helper, because the goal is to leave behavior alone. Dropping dd probably means no connection is opened there, but it still needs a look to confirm that the DBEngine constructor has no side effects the rest of the flow depends on. The same goes for the TransctionDescription constructor.

The catch block needs the renamed field. It still deletes the saved CSV when the field is set and the file exists, deletes the copied file at path, and shows the encoded exception message. That ordering stays as it is. The same cleanup and rename apply to the ACE closing rates page, which has two upload paths built the same way, and probably to the other import pages that follow this pattern. I'll make them consistent rather than fix one page.

A test should check three things. First, a successful upload still calls the procedure with Module, FilePath (trimmed path) and ModifyUser, then shows the success alert. Second, a failure still removes both the saved and copied files. Third, no reference to FIICXCSV remains anywhere, so the build confirms the rename is complete.